When a network address is rejected because another panel already uses it, the address field is reset to the conflicting panel's address. That leaves the duplicate value on screen. The field should go back to this page's own stored address, so the user sees what is actually configured.

In btnApplica_Click, the loop walks the panels in _SP_RAMGlobale.LoggerFilters. It checks whether any of them already holds the value typed in updNetAddressCen. On a match it shows message 179 and resets the control with LoggerFilters[i].nodeinfo_address. The loop only stops there because that entry's address equals the typed value, so the reset puts the same rejected address back into the field. The user is left looking at the conflicting number and could press Apply again thinking it was accepted. The intent is to restore this page's own value, and the page already knows its index as nCent. So the reset should read LoggerFilters[(int)nCent].nodeinfo_address instead of using the loop index.

The summary comment says the control goes back to "that panel's address", which describes the buggy behaviour, so it needs rewording. A test should do three things with a conflicting address: confirm the field shows this panel's stored address, confirm nothing is stored, and confirm the method still returns early.